Missile targeting refuses to engage when the jet's energy meter is below the missile cost, and it flashes an "MTS ERROR: ENERGY DEPLETED!" warning instead. That gate is no longer wanted. The test suite should stop asserting the old behaviour so it matches the intended gameplay.

JetTests has a test, MissileTargetingNeedsEnergy, that holds leftShift for 240 frames to drain the meter below jet.MissileCost. It then presses "m" and asserts that MissileTargeting stays false and that the "Warning" TMP_Text is active with the text "MTS ERROR: ENERGY DEPLETED!". Once the energy check is dropped from the targeting path, which is probably in JetControls, this test pins the wrong behaviour and fails. So the test goes rather than being rewritten around a warning that no longer exists. I also need to check whether MissileCost and the warning string still have any other users before I remove them.

In the same pass I am cleaning up MenuAndHudTests. The mouse-steering test uses reflection to reset InputManager's private static setUp field before Game.StartLevel. If input setup now resets itself between levels, that hack and the System.Reflection import can go. I still need to confirm that reset. Other energy behaviour, like the shield regeneration test that follows, should keep its coverage.